When a peer sends several packets back to back, the socket client often reads more than one packet in a single read. Today only the first packet is delivered and the bytes after it are lost, so later messages vanish or the stream falls out of step. Every packet that arrives should be delivered, one per receive, in order, through both the blocking and the event-driven paths. Separately, an exception thrown by an application's socket event handler currently escapes on an I/O thread and takes down the whole process. It must not.

Right now `ReceiveCallback` copies the bytes of one read and asks `Packet.Check` about them. On Complete it hands the whole buffer to `Packet.Parse`. On Continue it goes into the blocking `Receicve(pdata, ...)`, which keeps appending reads and also calls `Parse` on everything once `Check` says Complete. Nothing tracks where the first packet ends. If the read holds a second packet, or the start of one, those bytes are either parsed as part of the first or dropped when the buffer goes out of scope. The next read then starts in the middle of a packet, and the stream stays out of step from then on.

The fix is to keep whatever follows the first packet in a per-client field and use it as the front of the next receive. The protocol object only offers `Check` and `Parse`, not a length, so I find the first packet's length by searching for the shortest prefix that `Check` calls Complete. This relies on `Check` answering Continue for any prefix that is too short, so the answers only flip once as the prefix grows. A binary search then costs a few `Check` calls instead of one per byte. If some packet implementation returns an error for a short prefix instead of Continue, the search would go wrong, so that contract needs a look in each implementation. Every path that currently calls `Parse` on a completed buffer goes through this single helper, so the leftover bytes are handled the same way everywhere.

The leftovers can already hold a full packet, which matters for both receive paths. The blocking `Receicve(timeout, ...)` takes the leftovers first. If they are complete it returns that packet without touching the socket; otherwise it passes them in as the starting `pdata`. In `ReceicveAsync`, if the leftovers are complete there must be no `BeginReceive`, or the buffered packet might wait for new data even though it has already arrived. I could raise the Receive event inline. But the server calls `ReceicveAsync` again from inside its Receive handler, so a burst of buffered packets would recurse deeper with every packet. I queue the event on the thread pool instead, which unwinds the stack and keeps one event in flight at a time. `ReceiveCallback` puts the leftovers in front of the new bytes with `Util.Combine` and clears the field. I need to confirm that `Combine` accepts a null first argument.

For the crashes, every event raise in the client callbacks and in the server's accept and forwarding code goes through one static helper that catches and discards handler exceptions. Swallowing them is crude. But an exception escaping a socket callback or thread-pool item ends the process, and the library has no better place to report it. I make the helper internal so the server can share it, and I change every raise site in both files.

Some edge cases. The leftovers are cleared whenever a receive takes them in and rebuilt only by the helper, so they never grow without limit. The field is read and written without a lock, which is acceptable only because receives for one client run one after another. This probably holds, given that the callback never starts another read. I also add a parameterless constructor that defaults the buffer to 4096, matching the field's initial value, probably for callers that build a client without choosing a size.

Tests should send two packets in one write and expect two Receive events, in order, with the right contents. They should also cover a full packet followed by half of the next, with the rest sent later, and a blocking `Receicve` that returns a buffered packet at once even with no further data arriving. Finally, a handler that throws on Receive should leave the process running and later packets still delivered.